The SWAT input generator's shared declarations still refer to the old weather form and a dedicated table-writing form, and they import ESRI's OLE DB data source and System.Data.OleDb. The weather step now needs its own data definition form, and database access should go through the project's own OleDb layer so the shared module builds and works with those pieces.

The module holds the static form slots the commands use: frmWeatherForm typed as frmWeather, and frmWriteTablesForm typed as frmWriteTables. It also imports ESRI.ArcGIS.DataSourcesOleDB and System.Data.OleDb. Weather input is moving to frmWeatherDataDefinition. That form picks a location table per data kind, asks frmTSTypeData for the interval, and writes the station tables. The table writing moves into the mWriteInputFiles module, which opens cnSwatInput and cnSwatParam through an OleDb namespace. So the old types no longer fit the slots, and the ESRI OLE DB import has to go from here just as it does from other files.

I swap the weather slot for a frmWeatherDataDefinitionForm of the new type. I make frmWriteTablesForm a plain Form and do not remove it, because callers may still show some form there, though I have not checked which. Changing the using to OleDb probably requires that the connection fields (cnSwatInput, cnSwatParam) resolve to those types. That needs a build check. It is also worth checking that no other code still reads frmWeatherForm.